Several actions on the farm sheep page misbehave. The report screen for moved animals gets the status of the wrong animal. "Unsend" ignores the current checkboxes and does nothing silently unless another action ran first. A failure in the CEHZ delete action is not logged. The CSV export can pick a file name that already exists. Copying a cell goes wrong after columns are reordered. Clearing number or date filters does not reset them, and applying a column filter stacks entries instead of replacing them. Each of these should behave as a user would expect.

These are separate faults on the same page, so I'll fix each where it lives. In the move flow, the report data is built from the animals left after filtering (isABMove), but its status comes from alredySelected[0], the first selected animal. That animal may have been filtered out, so the status comes from the wrong row. I'll take the status from isABMove[0] instead. The animal codes already come from isABMove. That index is probably safe because the branch runs only after a non-empty filtered set counts as success, but I want to confirm that.

btnUnsend_Click reads selectedLines, and only the move and change handlers fill that list. So unsend depends on which button the user pressed earlier. When neither ran, the outer check fails and no message appears. The delete handler already reads ViewModel.CheckedItemsList, so I'll use the same source here and keep the IsSelected filter on it. I'll also add the "Nieje zvolené ušné číslo." warning for the empty case, matching the inner branch. btnCEHZActionDelete_Click has no try/catch even though it is async void, so an exception there escapes with nothing logged. I'll wrap it in the same LogMessage pattern the other handlers use.

For the export, index is 1 plus the number of matching "*data*.csv" files whose name contains '('. That count does not say which numbers are free. With data.csv and data(2).csv present, the count gives 2, which collides. Rather than parsing the numbers out of the names, I'll keep the starting guess and raise index while the combined path exists. That always ends on a free name and leaves the common case unchanged. The clipboard handler takes CurrentColumn.DisplayIndex and uses it to index Columns. DisplayIndex is the visual position, not the collection position, so after the user drags a column the Tag lookup targets a different column. CurrentColumn is already the column I want, so I'll use it directly.

In the number filter, NumberBox.Value is NaN when the box is empty, and that NaN is passed on as a real bound. I'll map NaN to null so an empty box means an open bound. The clear handler assigns null to the captured cisloOd and cisloDo variables. That does not empty the boxes, and because the apply lambda captures the same variables, the next Apply would hit a null reference. Resetting Value to NaN clears the boxes and keeps the references intact.

ApplyFilter turns missing date bounds into MinValue and MaxValue unconditionally. So clearing a date filter still reaches the Between branch and the header turns red. Filters also pile up, one more entry per Apply for the same path. I'll remove any existing entries for propertyPath at the start. I'll apply the open-ended substitution only when at least one date bound is set, so clearing both removes the filter. The comments on the filter field, the method and the export naming need to describe the new behaviour.

Tests should cover these cases. Unsend with nothing checked shows the warning, and with checked rows it acts on exactly those. The move report status matches the first filtered animal. Export with data.csv and data(2).csv present produces data(3).csv. Copying after a column reorder returns the current cell's value. Applying the same column filter twice leaves one entry. Clearing a date filter, or a number filter with empty boxes, leaves no entry for that path. Applying again after the number clear button works without error.